NPCs that are reused or brought back after dying keep leftovers from their last life. They still count as dead, cannot be hit, and their enabled-skill list keeps stale or repeated entries. A respawned or reinitialized NPC should come back fully alive, targetable, and with only its current skills.

During skill setup, NPCCtl clears SkillGameDataList before rebuilding it from mCurNpcData.SkillList, but it never clears EnableSkillIDList. Running the setup again on a pooled NPC probably stacks old skill IDs onto new ones. The method that restores an NPC with a given hp stops the animation, sets CurAnimationState to IDLE, sets CurHp, turns the NavMeshAgent back on and shows the head info. It leaves IsDie alone and never re-enables the CapsuleCollider, which the death path probably turns off. So the NPC looks alive but logic still treats it as dead, and raycasts or melee checks pass through it.

I'll clear EnableSkillIDList next to SkillGameDataList. In the restore method I'll set IsDie to false and re-enable the collider before the agent comes back. I'm putting this in the restore path rather than changing the death path, so dying still disables the NPC properly. I'm assuming every NPC prefab has a CapsuleCollider, since GetComponent would return null otherwise. A test should kill an NPC, restore it, and check three things: IsDie is false, the collider is enabled, and the NPC takes damage. It should also reinitialize an NPC twice and confirm EnableSkillIDList has no duplicates.